The local variables that hold the row filter strings passed to dtPaket.Select are named idxs and idx. These names read like the row index itself, which is misleading next to the int parameter idx. Rename them so readers can tell the filter from the key, with behaviour unchanged.

In deleteDS the method takes an int idx, builds the text "IDX = " plus that value into a local called idxs, and hands it to dtPaket.Select. The save path does the same with a local called idx that holds "IDX= '" plus dsPaket.IDX plus the closing quote. In both places the name suggests a key value, but the variable holds a DataTable filter expression. In deleteDS it sits right next to the real idx parameter and differs from it by a single letter. I'm renaming both locals to filter. That says what they are and makes the two methods read alike.

The string contents stay exactly as they are, including the quoting in the save path. That quoting differs from the unquoted numeric comparison the deleteDS comment describes, and it still needs its own look rather than being folded into a rename. Both renamed locals are used only on the next line, so nothing else in the file has to change. A test only needs to confirm that deleting and saving by IDX still find the same rows.